Loading a report layout from a file that was saved with `SaveToFile` should give back the same layout. Today the load path has a problem around the read stream. Saved layouts must reload reliably, and the save-then-load round trip needs a test.

In `ReportShema`, the load path deserializes the schema from a stream with the formatter. It then calls `stream.Flush()` and then `stream.Close()`. That stream is only read from, so the flush does nothing useful. It is probably what makes loading fail, or at least it is a call that should not be there. I'll check how the stream is opened to be sure the flush is the culprit. Either way, the right fix is to drop the flush and keep the close. Wrapping everything in a different stream type would change more than the problem needs.

A test should pin the whole round trip. It builds the existing `Layout()` fixture, saves it to a file in the temp folder, and loads it back with `ReportShema.LoadFromFile`. It then asserts that the first row still has its two cells. The file must be deleted in a `finally` block so that a failed assertion does not leave it behind. I also need to confirm that `System.IO` is imported in the test file.